When the game is launched and then exits, whether normally or after a crash, the Game1 instance it created is never properly disposed. The game should always be cleaned up on exit, and any failure, including one while the game is being constructed, should still show the "Brainless failed!" message.

Right now the entry point opens `using (game)` before `game` is assigned. A using statement captures its resource when the block is entered, so it holds whatever `game` contained then, probably null. The `new Game1()` made inside the block is never the object that gets disposed. The try/catch also sits inside that using, so the error box appears while the game's resources are still alive.

I will reverse the nesting: an outer try, and inside it `using (game = new Game1())` around `game.Run()`. The using then holds the real instance and disposes it however Run ends. The catch runs after disposal, so the message box comes up once the game is torn down. If the constructor itself throws, nothing is assigned and nothing is disposed, but the catch still reports the failure. The message text and the `#if !DEBUG` launch guard stay as they are. A test should check that a run which throws still leads to the game being disposed. Direct coverage of the entry point is awkward, so this probably needs a manual check.